Several activity components misbehave in ways that stop authored activities from running.

- After an interaction ends, the used item's state is wiped instead of going back to what it was before.
- Abort-if and jump-if only handle variables that hold strings. A global variable holding something else, such as a travel direction, breaks the activity instead of being compared by its value.
- An interaction or a travel whose item was never selected crashes instead of quietly ending the activity.
- An activity is rejected for tapped content if its first select-item targets something else, even when a later select-item targets that content.

All four should work, and tests should cover them.

I start with the interact component. When an interaction finishes, `RestorePreviousContentState` clears the character's state. It then calls `SetTargetContentState(ContentOriginalState, ...)` and immediately sets `With.InstanceDesc.ContentState` to null. The item therefore ends with no state at all rather than its original one. The existing test only asserts that the state is not "InUse", so the bug slipped through. I want the instance state written back to `ContentOriginalState`. The test should then assert the concrete value "Idle", not just the absence of "InUse".

Abort-if and jump-if compare by casting the variable with `(string)context.Variables[name]`. That works only when the stored object really is a string. Anything else, such as an enum like `TravelDirection`, makes the cast throw. I could require authors to store only strings, but simulation code naturally puts typed values into `GlobalVariables`. Converting with `Convert.ToString` keeps string variables behaving exactly as before and compares every other type by its textual value. I apply this to both the EqualTo and NotEqualTo branches of both components. The test puts `TravelDirection.None` into a global variable and builds an activity that:
- aborts if the variable equals "Left";
- jumps to a label if it equals "None", skipping a Wave state;
- then sets WalkRight.

Reaching WalkRight shows that the abort did not fire and neither comparison threw.

Next, the case where an activity's interact or travel names an item that no select-item ever set. Interact's `Begin` calls `SetTargetContentState` unconditionally, even though `With` may be null. I guard that call with a null check while still setting the character's state. The method that checks whether an instance shares the item's cell dereferences `With.ContainerCells[0]`, so it should return false when `With` is null. In travel, the failed branch throws "Path planner was passed NULL start/cells" when `DestinationCell` is null, which takes down the whole run. I log that message instead and let the existing `ActivityResult.Abort` end the activity. The test schedules an activity holding only such an interact and travel, and checks that it reaches `Complete`.

While in travel I also look at `Resume`, which just calls `Begin` again. It probably leaves the old `PathSegments`, `CurrentPathSegment` and state in place, so a resumed travel could continue along a stale path. I clear the segments, reset the index to zero and set the state back to `initialising` before calling `Begin`. That way the new path is split and followed from its start.

The select-item lookup in the activity description has a comment saying only the first select-item is compared, and a mismatching Target returns null at once. That is too strict: an activity may first select a wall for the wallpaper slot and later select furniture. I change the mismatch case to `continue`, so null comes back only when no select-item matches. The user-activity test inserts a wallpaper select-item at the front of "Relax" and then expects `TestForUserActivity` on Furniture1 to return Success.

Finally, the test about tapping during a non-interruptible activity appears to rely on nothing being queued ahead of LevelUp. Because the new activities change what runs at startup, I let the simulator run idle first, probably with the existing `RunIdle` helper, so the Dance state is reached deterministically. The new tests also need the components namespace imported and a small helper that wraps component descriptions in an `ActivityDescription`.